ZPL argument parsing reads numeric values through several differently named ChecksumHelper routines: GetFloat, pp, ConvertToFloat and EvaluateAsFloatExpression. The names make it unclear whether these routines behave alike. Numeric reads across commands should go through one clearly named float reader, so behaviour is consistent and the code is easier to maintain.

This command's ParseArguments reads OffsetX from data[0] and OffsetY from data[1] with ChecksumHelper.GetFloat, passing the current value as the fallback and true as the third argument. Each result goes through Math.Abs, so -30 is stored as 30. Blank entries leave the previous value untouched. Other commands do the same kind of read with pp, ConvertToFloat or EvaluateAsFloatExpression, always with the same argument shape. That suggests one operation under scattered names. I'm switching every call site to a single ReadValueF with an unchanged signature rather than keeping aliases, so that nobody wonders which variant to pick.

All the Math.Abs wrappers, the whitespace guards and the signed reads for LabelTop and LeftMargin must stay exactly as they are. I still need to confirm that the old helpers really behaved the same before I drop them. Tests should pin down that a negative offset becomes positive, that blank input keeps the prior value, and that an ^FM "?" entry still yields -1.